The step comments in SkillSelectionUI's entry-animation coroutine carry circled-number prefixes (①, ②, ③, ④, ④.5). They read like a rigid sequence that has to be renumbered whenever a step is added or moved. That has already gone awkward with "④.5", and the numbering depends on glyphs that some editors and fonts render badly. There is also a stray note about placement after the reroll handling that no longer adds anything. The comments should keep their bracketed step labels but lose the fragile numbering, in line with cleanup elsewhere.

PlayEntrySequence runs four phases, each headed by a comment. The first disables the buttons so clicks during the entrance are ignored. The second runs the slide animations and waits on Observable.WhenAll over the slide subjects. The third fades out all masks together. The fourth re-enables the buttons. A fallback navigation setup, SetupSkillPanelNavigation, comes after that. The headers are numbered ① through ④, and the navigation step got squeezed in as "④.5". That fractional label shows the problem: every insertion either breaks the order or forces renumbering. The bracketed labels such as 【スライドアニメ】 already identify each phase, and the order is plain from the code itself.

I'm dropping only the numeric prefixes and keeping the bracketed labels and the explanatory text after them, so nothing is lost for readers. The alternative, renumbering to ①–⑤, would fix today's half-step but not the next insertion. Further down, in the reroll handling, the comment "UpdateDisplay内のリロール処理の直後" sits above the check on rerollIndex.HasValue and GamepadFocusManager.Instance.IsGamepadActive. It describes where the code is placed, not what it does, so I'm removing it. The comment inside that block about fetching the rerolled panel's button stays.

This is comment-only, so behaviour, ordering and the WhenAll waits stay as they are. The same style cleanup is happening in SaveManager and SkillReactiveUnit, where numbered step comments are also losing their prefixes. No test is needed beyond confirming the file still compiles and the entry animation plays as before.